The test suites build seed SQL by pasting runtime values straight into the statement text. Examples are stub URLs, generated names, GUIDs and setting values. A value containing a quote or other odd characters would break the seed. Seeds should pass such values as real query parameters.

In the trading-platform sign-in test, TorgiHost.StartAsync gets a seed string with platform.Url spliced in by interpolation. It inserts into dbo.gz_rts_auth_settings, and the URL lands between single quotes in the SQL. The statement only works as long as the URL never contains a quote. It also mixes data into query text, which the other test files are moving away from.

The fix is to write the seed with a named placeholder, @url, and pass an NpgsqlParameter for it. That needs a StartAsync overload that takes a parameter array before the params args, so the existing StartAsync(seed, args) callers stay untouched. Escaping quotes by hand would be the other route, but it is easy to get wrong and stays inconsistent with the rest. The test's behaviour should not change: the sign-in flow still sees the same stored URL, now bound as a text parameter. It is worth checking that the column takes a parameter typed as text without a cast issue.